The shop's gold-pack and free-stamina tabs break depending on how many entries the config holds. Gold packs are meant to be laid out 8 per page like the diamond tab, but the tab only has room for two pages. With more than 16 packs it fails, and a last page that is not full does not seem to appear. The free-stamina tab has room for only one page: exactly 8 ad entries show nothing, and more than 8 fail. Both tabs should show every entry, on as many pages of 8 as needed, whatever the config count.

Both builders in UIHouse create a fixed array of UIListItemContainer, one per page of 8 items. Its size comes from a local SHOP_ROWS constant: 2 in CreateGoldItem and 1 in CreateFreeStrengthItem. Items go into listitem[index / 8], so the array only holds as many items as someone guessed when the constant was set. In the gold builder nothing after the loop adds a partial final page, so that page probably never reaches shopitem_list or shopdiamond_list. The free-stamina builder does the opposite. After its loop it adds only listitem[index / 8], and only when index % 8 != 0. Its own comment admits why: with exactly 8 channels, index / 8 would run past the one-element array, so that case adds no page at all.

I want to size each array from the data instead: MallGoldInfoConfig.MallGoldInfoList.Count / 8 + 1 for gold and FreeStrengthInfoList.Count / 8 + 1 for stamina. When the count is a multiple of 8 this leaves one spare slot that nothing fills, which costs nothing. Raising the constants would only move the limit again.

Adding pages is handled differently in the two builders. In the gold builder I assume the loop already adds each page as it fills, so I only add the partial tail after the loop, when index % 8 != 0, at listitem[index / 8]. In the stamina builder pages seem to be added only after the loop. There I'll go through every page built, stepping page while page * 8 < index. That covers both full and partial last pages, and never touches a slot that was not filled. I still need to confirm that the gold loop's own page-adding condition matches my assumption. If it also adds a partial page, the tail would be added twice.

Edge cases are zero entries, which should add nothing in either tab, and exact multiples of 8. A test should load gold configs with 8, 9 and 17 packs and stamina configs with 0, 7, 8 and 9 entries. Each time it should check that the number of containers in shopitem_list and shopdiamond_list equals the page count and that no index runs out of range. While here, I'll drop the using directives for Ghost.Network, Ghost.Threading, LaserFrameWork.Json, LaserFrameWork.Net, gprotocol and RennoVio.GSNetwork, which are probably unused in this file. The build will confirm that.